In SetTexParams, the single filter argument is named magFilter, yet it sets both the minification and magnification filters, as the doc comment says. The name misleads readers. Rename the parameter so it reflects that one value drives both filters, without changing behaviour.

SetTexParams takes a TextureMinFilter and applies it to both TextureMinFilter and TextureMagFilter on textureTarget, then sets TextureWrapS and TextureWrapT from wrapMode. Its parameter is called magFilter, which contradicts both the summary comment and the min-filter call that uses it. This is part of a broader readability cleanup in the engine. In the same pass, other spots swap raw System.Math.PI arithmetic and literal byte sizes for MathHelper and sizeof-style constants. I'm renaming the parameter to a neutral filter and leaving the body otherwise identical.

I considered splitting the method into separate min and mag parameters. That would change the signature for every caller. Also, a TextureMinFilter value used as a mag filter only makes sense for Nearest or Linear, and splitting wouldn't settle that. A rename keeps the intent and the contract unchanged.

The risk is callers that pass the argument by name as magFilter:. Those would stop compiling, so I still need to search for named-argument uses. No behaviour changes, so there is no new test to write. An existing check that both filter parameters end up equal would still apply.